Both `Banish` extension methods, the one for `GameObject` and the one for `Transform`, look up the limbo object by a hard-coded "Limbo" string. They should use the project's shared limbo name so the name lives in one place. That way a rename can't silently break banishing.

Right now both `Banish` overloads call `GameObject.Find("Limbo")` with a literal, reparent the target under that object, and zero its local position. The `GameObject` version also resets its local rotation. The problem is duplication. The limbo object's name is owned elsewhere, probably wherever `Entities.Place` creates or references it. If that name ever changes, these two literals would go stale, `Find` would return null, and `.transform` would throw at runtime. Nothing at compile time would warn about it.

I'll replace both literals with `Entities.Place.LimboString`. That keeps behaviour identical as long as the constant still holds "Limbo", which I still need to confirm. I'm leaving the position and rotation resets alone. I'm also not caching the limbo transform or adding a null check, since that would change behaviour beyond the task. I should search for other places that look up "Limbo" by literal. A test could check that banishing puts the object under the object named by `LimboString`, with a zeroed local position.